Two names in the menu background animation script say the wrong thing. The constant that holds the "start" animation name is called as though it were for a long hit. The local array of the explosion's named child objects is called "animSchemes". Anyone reading SetAnimState, the event setup in Awake, or the narrow-screen hiding logic is misled about what these values are. The names should match what they hold, and behaviour must not change.

Right now MenuBgAnim keeps the string "start" in a private constant named ANIM_NAME_HITLONG_NAME. It uses it twice. The first is when animClips[2] registers the "showed" event listener. The second is as the default animName in SetAnimState before the switch on MenuBackAnimState. Nothing about it involves a long hit, so I'm renaming it ANIM_NAME_START. That sits next to ANIM_EVENT_SHOWED and reads as what it is. I'm keeping a constant rather than inlining the literal, because both uses must stay on the same name. Since the constant is private, every reference is inside this class. I still need to search the class for any other use beyond the two I know of, so the rename compiles cleanly. The value "start" stays exactly the same, so the animation assets and event bindings are unaffected.

The other misleading name is the local array from explosion.GetNamedObjects() in the aspect-ratio check. That check runs when the first camera's aspect is below 1.4f, and it deactivates indices 1 through 5 (i from 1 while i < 6). The array holds explosion parts, not anim schemes, so explosionParts is clearer. The loop bounds and the SetActiveRecursively(false) call stay as they are. This is a pure rename with no behaviour change. The most a test can check is that the class still compiles and that the start animation and its showed event still fire.